When restoring AI state from a save, a vector attribute missing from the save dictionary wipes the target back to zero instead of leaving it alone. Vector reads should leave their target unchanged when the key is absent, the same way in every AI class.

In this class's load routine, `_atk2_move_dir` and `move_2_p` are read through `TryGetAttribute(..., out ...)` into Vector3 temporaries. These are then narrowed to Vector2, which keeps only x and y. With an `out` parameter the callee has to assign the argument whether or not the key exists, so nothing can be left untouched. I want the Vector3 read to take the argument by `ref`. That way, on a missing key the callee can leave whatever the caller put there. The other AI classes that read Vector3 keys, such as `move_2_p`, `dash_dir`, `flyDash_dir`, `target_pos` and `fastChargeDir`, need the same call-site switch. The `TryGetAttribute` Vector3 signature probably changes alongside.

The temporaries here start as `default(Vector3)`, so in this file a missing key still yields zero, as the existing comment says. The narrowing to Vector2 stays the same. Where a field is passed directly, a missing key now keeps its previous value. A test should pin both cases: with the key absent the target keeps its prior value, and with it present x and y are restored.